The TH02 code is hard to read and maintain. Several locals have names that say nothing about what they hold. One of them is the count of bytes read from the socket. Another is the remote client's IP address. The timestamp labels also wrap strings in conversions they do not need. I want these spots in this file to be easier to follow, matching the renaming cleanup happening in the other files, with no change at all to what the form shows or how the device protocol behaves.

In the receive loop, the return value of networkStream.Read is kept in int_albinoleffin. That value is the number of bytes read, and it does three jobs. It decides whether the while loop continues, it bounds the UTF8 decode of received_Data, and it is reassigned by the Read at the bottom of the loop. The name tells a reader nothing about any of this. I'll call it bytesRead. In the same method, IP__ holds the remote endpoint's address string, which is sent to TH02_IP_control through BeginInvoke. clientIp states that directly. Separately, the UI update sets label112 and label111 through Convert.ToString on values that are already strings from ToShortDateString and ToLongTimeString, so that wrapper does nothing.

This is a pure rename plus dropping a redundant conversion. Everything else stays the same: the loop still ends when Read returns zero, the 1024-byte buffer and the 10000 ms ReceiveTimeout are unchanged, and the IP string is still joined to Port with a (char)2 separator. I'm deliberately not restructuring the loop, the Time_Send handling, or the catch block. Mixing behaviour changes into a readability pass would make it harder to review. I'm leaving other odd names such as TempMem_ and List_Now alone for now to keep this pass small.

The other files in this cleanup rename in the same style, for example Data_Locate becoming connection and flag becoming chart. I should still check that nothing else in this file refers to IP__ or int_albinoleffin. Both look like method locals, so they probably don't leak out. There is no new behaviour to test. A quick manual check is enough: connect a device, confirm the IP shows up, confirm received data is still processed until the client disconnects, and confirm the date and time labels still fill in.